Several small helpers in Module1 are hard to read. Boolean checks go through byte ternaries or temporary byte variables. Unsigned pointer comparisons cast through long. Size limits appear as long decimal literals such as 9223372036854775807uL and 18446744073709551615uL. A reader has to stop and work out what each one means, and it is easy to misread a limit. I want these helpers to state their intent plainly while keeping exactly the same behaviour: the same null and empty results, the same ordering and tie-breaking, and the same thresholds before fpb is called.

Most of this is indirection that hides simple logic. CopyBstr tests a converted byte built from (n == 0ul) ? 1 : 0 before it returns null. IsBstrEmpty returns a byte-ternary comparison against zero. HasPointerValue sets a byte o through an if/else, copies it into n, and returns n != 0. All of these are plain boolean tests, so I can write each one directly: n == 0ul, *(long*)(h) == 0, and *(long**)(h) != null. Each keeps the same truth value. The comment in IsBstrEmpty stays, because it still describes the result: only a null BSTR counts as empty.

GetLargerPointer and GetSmallerPointer read each ulong* as long* and then cast the value back to ulong before comparing. Reinterpreting the bits as signed and converting straight back gives the same unsigned value, so dereferencing the ulong pointers directly compares the same numbers with the same unsigned ordering. I keep the >= operands and their order exactly as they are. GetLargerPointer returns _Left when *_Left >= *_Right. GetSmallerPointer returns _Left when *_Right >= *_Left. Both keep their current tie-breaking, which returns _Left when the values are equal.

The magic numbers are the bigger readability problem. 9223372036854775807 is long.MaxValue and 18446744073709551615 is ulong.MaxValue, so I use those names in GetCdMaxSize, GetUtMaxSize, GetOzMaxSize, GetLongMax, and the guards before fpb in AllocateCharsByCount, AllocateCharsRaw, GetCharByteCount and the capacity check that doubles its count. I considered adding a named constant of my own, but the framework names already say exactly what the values are, and a new constant would just be one more thing to look up.

The risky case is type conversion. Several methods return ulong while the new expression is long.MaxValue, and the guards compare a ulong against it. C# allows an implicit constant conversion from a non-negative long constant to ulong, so the returns compile to the same value. The comparisons should resolve to the unsigned ulong > ulong operator rather than becoming ambiguous or signed. I need to confirm the compiler really picks that operator, because a signed comparison would quietly change which counts reach fpb. The comment about the doubling staying within ulong, with the largest accepted count times two being 2^64 - 2, depends on the limit being exactly long.MaxValue, and it still holds.

Similar cleanup is probably worth doing in the sibling files that are part of the same pass. Redundant nested unsafe blocks inside methods that are already unsafe can go, and the chain of IntPtr temporaries in ConvertIntPtrToNative can collapse into a single cast. As part of that, the local in FreeGCHandle can get a clearer name than m_this. None of this should change behaviour either. I still need to check that no caller relies on a temporary's type or name.

Tests should pin down the boundaries rather than the style. A count equal to long.MaxValue must not call fpb, and long.MaxValue plus one must. The max-size helpers must return the same numeric values as before. IsBstrEmpty and CopyBstr must treat a zero handle as empty or null and a non-zero one as not. HasPointerValue must report null and non-null correctly. The pointer helpers need a case with values above long.MaxValue, to confirm the ordering stays unsigned, and a case with equal values, to confirm that _Left is still returned.